On the task page, the "处理模式" (processing mode) and "动作" (action) blocks go straight into the form panel and still carry their own per-field label parts. This looks inconsistent with the reworked layout, where group titles sit outside the cards. Those blocks should appear without their redundant inline labels.

At the ⑨ step in TaskPageView, the code looks up the "处理模式" and "动作" entries in the blocks dictionary and adds every element to FormPanel.Children unchanged. The comment says the old group titles stay outside the cards. So each block's own label part duplicates the title and breaks the visual rhythm of the other grouped sections. DetachLabelPart probably already exists in this file for other groups, so I reuse it on each element before adding it, and I don't write new label-stripping logic.

Blocks are stored untyped here, so I cast with `as FrameworkElement`. A non-FrameworkElement then becomes null, and I still need to check that DetachLabelPart handles null quietly. The element itself is still added either way. A test should confirm that both groups render with their controls present and no inline label. It should also check that a block without a label part is left untouched.